GarveNix3 still answers the local application data request under its own product-specific string id and defaults to the old `ENGLISH` unit system. The shared LORRAVIA layer now expects one common id for that path and the renamed unit systems. GarveNix3 needs to follow so it keeps resolving its per-user folder and keeps an imperial default.

Right now GarveNix's GetAppString handles `eRFCIOStrings.LIBRARY_DIRECTORY_PATH` by returning the LocalApplicationData folder with "\\Dallatix\\GarveNix3" appended. The other products (Rocfall3, RS3, Examine3) each have their own id for this too, and they are all moving to `RFC_STR_LOCAL_APPDATA_PATH`. If GarveNix keeps its old case label, a request for the shared id probably falls through to the default branch, and the per-user folder goes unresolved. So I am renaming the case label only. The path it builds stays the same, so existing user data stays where it is.

GetDefaultUnitSystem returns `Units.UnitSystem.ENGLISH`. The other products are switching to names like `LORRAVIA_METRIC_KPA`, and the CAD2D defaults swap English for `LORRAVIA_IMPERIAL_PSF`. I will match that choice, because PSF is what English meant elsewhere. A launch option can still override this default. A test should pin down that the shared id yields the GarveNix3 folder and that the default is the imperial PSF system.